The mirror effect class has two private helpers whose names are misspelled: the horizontal mirroring routine is called "MirrorHorizaontal" and the horizontal reversal routine is called "ReverseHorizantal". A comment that refers to the reversal routine uses the same misspelling. These names are hard to search for and look careless next to their correctly spelled vertical counterparts. I'd like both helpers, every place that calls them, and the comment that mentions them to use the correct spelling "Horizontal". The mirroring and reversal behaviour should stay exactly as it is.

Right now UIMirror sends the Horizontal and Quarter cases of its m_Type switch to MirrorHorizaontal in two separate switches, and to ReverseHorizantal in a third. The vertical helpers, MirrorVertical and ReverseVertical, are spelled correctly, so the horizontal ones stand out. Grepping for "Horizontal" skips them, which makes the code harder to navigate. A comment in the vertical reversal routine says it performs "the same flip as ReverseHorizantal", so the misspelling also shows up in the documentation.

The fix is a plain rename. I rename both method declarations to MirrorHorizontal and ReverseHorizontal. I update the call sites: in the Horizontal and Quarter branches of both mirroring switches, and in the Horizontal and Quarter branches of the reversal switch. I also correct the comment so it names ReverseHorizontal. Leaving a wrapper under the old names isn't worth it, because both methods are private and nothing outside the class can bind to them. In the Quarter case the horizontal pass still runs before the vertical pass, so the vertex ordering the comments describe stays the same. The horizontal pass doubles the vertices, the vertical pass doubles them again, and the result is four quarters.

Since the methods are private, the compiler will catch any call site I miss inside this class. Reflection or string-based lookups would not be caught that way, so I still want to search the project for the old spellings, including editor scripts or tests that might reference them by name. No new behaviour needs a test. The existing checks still matter, though: horizontal mirroring still reflects only the original vertices (with centre 0, x = -30 becomes 30), Quarter still produces four times the input vertices, and the reversal flips still match their previous output.